Reading the printer BackgroundStatusInterval value fails for ordinary users, because the lookup asks for write access to the printers registry key. Reading the current interval should need only read rights. The key should always be released, including when reading the value fails.

The read path under SYSTEM\CurrentControlSet\Control\Print\Printers\ calls CreateSubKey on LocalMachine. That opens the key for writing and creates it if it is missing. Without administrative rights this can throw, so the catch returns null even when the value is there and readable. There is a second problem. If the cast of GetValue's result to int throws, the explicit Close call is skipped and the key waits for garbage collection. I'll switch to OpenSubKey, which opens the key read-only and returns null when it is missing. I'll wrap it in a using block so the key is disposed whether or not the cast throws.

Edge cases fall through to the catch. A missing key gives a null subkey, and dereferencing it throws. A missing value or a non-integer value makes the cast fail. Both still yield null, as before. The comments need rewording to match. A test should confirm that a non-admin user gets the stored integer, and that a missing value returns null.